In the minimum stock report screen, keys never reach the grid. Arrow keys, Enter and typing are all swallowed, so the user cannot move around the listed products. When the list query throws, the screen keeps whatever it had before and gives no explanation. Ordering with F3 reports "Tedarikçi siparişleri oluşturuldu" even when the order threw or the report module is not installed. The grid should take ordinary keys, and both failures should show their real message. The product detail report screen has the same key problem.

Right now ProcessCmdKey hands every key to Form_KeyDown and then returns true, so nothing gets to the focused control or to base processing. The function-key shortcuts such as F1 (list) and F3 (order) work, but the grid never sees Down, Right or Enter. I still want Form_KeyDown to see every key. After that I only want to stop F1 through F24 and pass everything else to base.ProcessCmdKey. Only the F-keys are the form's commands, and Form_KeyDown probably acts only on them, but I'll check that it doesn't also act on keys the grid will now receive, or a key could do two things. The product detail report has the same override and needs the same fix.

In the list continuation, a faulted task leaves result as it was. That could be the previous response or one that was never filled. I'll replace it with a response that has an empty Reports list and carries the base exception's message, so result.Successful is false. The grid and counters then stay as they were. There is a leftover effect: F3 would then order from an empty list. The product detail list continuation needs the same guard.

In the F3 continuation, the message currently falls through to the success text whenever orderResult is null. That covers a thrown order and a missing module alike. I'll check in order: x.IsFaulted shows the exception message, a null orderResult shows Resources.ErrorMessage_ModuleNotInstalled, an unsuccessful result shows its ErrorMessage, and only then the success text. Tests should check three things. With the extension module's slot cleared, F3 should show "Modül yüklü değil." and the list should stay empty. After listing, Down should move the product detail grid from 0,0 to 1,0. Right should move the minimum stock grid from 0,0 to 0,1.